The leave tests fail for the first three months of every year. The test server is seeded with an approved vacation on 6–7 January of the current year. During January to March that leave falls in the same quarter as the requests the tests create "today". The current quarter's list then holds more rows than the tests expect, and the cancel test may tap the wrong row. The suite should pass on any date. The approved leave has to stay in the current year, and it must never share a quarter with today.

The test class's constructor seeds the server through `LeaveCommand`. It adds leave types, rights, an approver and one approved V01 leave from `Year-01-06` to `Year-01-07`. Several tests then submit a request dated today and check the current quarter's list. The submit test computes its own local `quarter` from `DateTime.Now.Month` and asserts `myList_<quarter>` shows exactly one row. The edit/cancel test also uses a local `quarter`, then hard-codes `imgbtn_Q1` and taps row 0 of `myList_Q1`, assuming that row is the approved January leave. The year-picker test also hard-codes Q1.

The cause is the fixed January date. When today is in Q1, the seeded leave and the freshly created request share a quarter. The "1 rows" assertion then sees two. Row 0 of `myList_Q1` is no longer guaranteed to be the approved leave, so the cancel assertion can fail or act on the wrong request. The tests are only correct nine months of the year.

I could pin the seeded leave to a single other month, but that only moves the problem: any fixed month collides with today for one quarter. Injecting a fake clock into the app and server would be a much wider change than a test fixture needs. So I compute the quarter once as a static field, `Quarter`, from the current month. I then pick the approved date by condition: `-07-06` (Q3) if today is in Q1, otherwise `-01-06` (Q1). I store that date as `Approved` and its quarter as `ApprovedQuarter`. The date stays in the current year, so the year-picker test still finds it under year index 0 and still shows `lbl_Nodata` for the previous year. The end date comes from swapping the last digit of `Approved` for 7. That gives a two-day leave on the 6th and 7th in either case; it only works because both candidates end in "-06". I also update the constructor's summary, since it no longer promises January.

Everything that referred to Q1 or the January date now goes through these fields. The per-test `quarter` locals become the shared `Quarter`. The cancel test taps `imgbtn_` plus `ApprovedQuarter` and row 0 of that list, and filters `Requests()` by `DateFrom == Approved`. The year-picker test expects `myList_` plus `ApprovedQuarter` with one row. The comment about "the approved January leave" becomes neutral wording.

The parsing test at the end also built a fake reply from `server.Data.LeaveReqState(alice, Year)`. It asserted parts of it, such as `RecRefNo[1,1]` at the end of `LeaveReq`, and the StatInfo and ApprovalCond prefixes. Those checks tie a parser test to the server's seeded data and reply shape, which I am now changing, rather than to `getVerbLeave` itself. I drop them and keep that test about parsing hand-written records. I still need to check that the server's state reply is exercised by the UI-level tests, so the coverage is not silently lost.

What the tests should pin down afterwards: with any system date, the approved leave sits in a different quarter from today's requests. The current quarter shows exactly the one submitted request. Cancelling the seeded approved leave moves it to "Cancelled"/"Approving". The current year's `ApprovedQuarter` list shows exactly one row. Ideally I would check both branches by running once with the clock in Q1 and once outside it. Without a clock seam, I will at least reason through both: in Q1 the leave lands in July, otherwise in January, and neither branch ever equals `Quarter`.